The angle step used to tessellate curved 3D shapes is built from a hand-typed pi literal, 3.14159265f, repeated in several places. That duplication is easy to get wrong and hard to audit. These step angles should come from the standard library's definition of pi, and stay consistent everywhere.

Several classes in this file have their own GetIncrementAngleFromLOD, and each one returns 3.14159265f divided by m_nLevelOfDetail. One carries a comment saying the step is pi/LOD, for example about 0.185 rad at LOD 17. The value is right to float precision, but it is a magic number copied around. Another file in the same namespace has the same method with the same literal, so I'll update it too, using System.Math.PI.

I'll use (float)Math.PI. This file probably already has a using for System, but I still need to check that Math resolves. Casting the double constant to float should give the same float as the literal, so vertex positions should not shift. I'm not adding a shared constant or moving the method to a base class. That would be a larger refactor, and this change only cleans up the literal. A test could assert that GetIncrementAngleFromLOD for a given LOD equals (float)Math.PI divided by that LOD. One more thing needs a look: m_nLevelOfDetail being zero is not guarded here, in the present code or after the change.